The owner-zero library folders in the cloud are only empty shells today: listing owner zero returns the top-level folder names and nothing inside them. Users should be able to browse each library folder (for example LIBFR and LIBEN), see the built-in components it contains, and load any of them like a normal cloud file. The loaded data should open directly as that component, so the shared library is usable from the cloud.

Right now `getdirectory(0)` yields only the entries from `CloudServer.OwnerZeroFolders`, each with `stat` 1 and `parent` -1, and the existing file test checks exactly that before moving on to owner 1. There is nothing under those folders, so no library item can be addressed by name or loaded. The need is to fill each folder with its components, each named by the folder plus a file name (such as "LIBEN/alimpneu.aso"), so that `getidfromname` resolves it and `load(0, id)` returns its bytes.

The listing call needs a way to ask for folder contents as well as the folders themselves; I plan to pass a second argument to `getdirectory`, which probably controls how deep the listing goes. The top-level result must stay the same: the folders with `parent` -1 and `stat` 1 should still match `OwnerZeroFolders`. The payload of a library item should be deflate-compressed, so the client treats it like any other stored file. After inflating, the bytes must be accepted by `lorvenor.asi.AddObject` and produce the right component class. Serving the real component data, rather than a placeholder, is what makes loading useful. The server side and probably the client's directory parsing still need a look to see how items nest under a parent id.

I move the old owner-zero listing checks out of the file test into a new library test. That test should pin down that the root folders are unchanged, that LIBFR holds at least 40 children, and that loading LIBEN/alimpneu.aso inflates to data that `AddObject` accepts. The result must be exactly one `asi_alimpneu`.